Loading word vector models fails on ordinary files. A text model with a blank or whitespace-only line, such as a trailing newline, breaks parsing. A truncated binary vector entry is reported as a stream-end condition when it is really malformed input. Text models should skip empty lines, and truncated binary entries should surface as a data-format error.

In both text-loading loops I only check `line != null` before splitting on spaces and calling `AddVector`. An empty line, or one with only spaces, still goes through. With `RemoveEmptyEntries` it yields an empty `lineParts`, which `AddVector` probably cannot handle. It likely throws or adds a bogus vector. Text files commonly end with a blank line, so I'll guard both loops with `string.IsNullOrWhiteSpace` instead. Lines that hold only whitespace are just as meaningless as empty ones, so that check covers both cases rather than checking only for the empty string.

In the binary path, a short read of `vectorBytes` throws `EndOfStreamException`. The real problem is a malformed file, so `InvalidDataException` describes it better, and I keep the message. Callers that catch the old type may need a look. Tests should load a text model with blank and whitespace-only lines, including a trailing one, and check the vector count. They should also feed a truncated binary entry and expect `InvalidDataException`.